When a role has no Simulation Manager or Model Library filter, saving it leaves those elements out of the role XML. Code that expects them then finds nothing. Looking up roles of a given type also returns null when there are no roles, so callers must null-check or crash. Saved roles should always carry both filter elements, possibly empty, and a type lookup should give an empty result when nothing matches.

When a role is written to its XML element, the two filters are passed straight to SetElementValue. With a null value, XElement.SetElementValue removes the child element or never creates it, so a role without a filter ends up with no SimulationManagerFilter or ModelLibraryFilter element at all. Coalescing each filter to string.Empty keeps the element present with empty content. I prefer this to special-casing the readers, because the stored format stays uniform. A test should save a role with null filters and assert that both elements exist and are empty. The method that returns roles of a given type yields null when the array is empty. Returning Enumerable.Empty<Role>() means callers can enumerate or call Count() without a guard.

In the unused-role-name method, "Role" + lastMax is returned after the block that runs GetFileSequenceList and GetUnusedRoleName. I move that return inside the block, next to the computation that sets lastMax, so the name is built only on the path that fills it. That works only if the other path already returns on its own; I still need to confirm that. Tests should also cover the empty type lookup and the generated name.